Documents in the DatML-SSP format are not parsed correctly when they contain a contact block. The contact parser only recognises the contact element and its simple child tags (contactPerson, organization, eMail, phone, url, fax) under an outdated namespace URI, not under the DatML-SSP namespace that real documents declare. As a result, contact sections in valid files are not claimed by this parser. Contact blocks declared in the proper DatML-SSP namespace should be accepted again, including all of their child tags.

Today the contact parser's canHandleOpenTag returns true only when the uri matches one hard-coded namespace string and the local name is "contact", or when the parser is already enabled. A separate helper accepts the simple child tags contactPerson, organization, eMail, phone, url and fax, but only under that same string. Both comparisons use equalsIgnoreCase, and both point at a namespace that real DatML-SSP documents do not use. So a correct document never enables this parser for its contact element. Depending on what the surrounding chain does with an unclaimed tag, it is probably skipped or rejected.

The fix is to replace the namespace literal in both places with the DatML-SSP namespace that the documents declare. The two checks have to change together. If only the open-tag check changed, the parser would claim the contact element and then fail on its children. I will keep the case-insensitive comparison. A sibling parser in this package, PropertiesParser, now compares against a shared SSP namespace constant, and pointing at that constant would avoid another drift. I still need to check that its value is exactly the intended URI, and for now I keep this change to the literal. The mapping namespace import also looks unused here, so I will drop it and then confirm the project still compiles. Any other parser that still carries the old literal needs a look too.

A test should parse a document whose contact element and all six child tags sit in the DatML-SSP namespace, and assert that the parse succeeds. It should also pin down that a contact element under the old namespace is no longer claimed when the parser is not already enabled.